Every test file in this suite repeats the same block of usings, such as UnityEngine, UnityEngine.UI, Xunit, System.Collections.Generic and System.Linq. Test objects are also made inconsistently: some tests call new GameObject, others the Go helper, and sometimes with an explicit null parent. The files should be uniform and shorter.

In NodeTests, and in GameSceneTest and its other subclasses, each file declares the same usings. The file-scoped TMPro and System usings are the real per-file differences. The ActivationCheck test builds its "on" object with new GameObject while its siblings use Marker. AdTests already calls Go(name, null) wherever it needs a plain root object. I'll move the common namespaces into one global-usings file and strip them from each test file, so files keep only unusual imports like TMPro, Zenject or Newtonsoft.

I'll also make the Go helper's parent optional, probably defaulting to no parent, and replace new GameObject(name) with Go(name) everywhere. Object creation then goes through one path, which presumably also registers the object for cleanup, though that still needs a look. After "on" is made through Go, it is reparented under "parent" with SetParent. The test must still see the activation check complete, and every test file must still compile without its local usings.